The migrator's startup service no longer matches the reshaped source reader and target APIs. Old settings are now exposed as database settings with an instance name rather than a user name, and timelines carry a type name instead of a type object. The service also lacks the steps that carry over the old servers and pick a primary one, create the new timelines, move each timeline's activities and change logs, and record that migration finished. Without these, an old installation cannot be fully moved to the new storage, so they need to be brought back in line.

Right now the service reads old settings through `ReadSettings` and checks `UserName` and `IsDefaultUserName`, and it sorts timelines by `Type.Id`. The source reader now offers `GetDatabaseSettings`, whose result holds `InstanceName` and `IsDefaultInstanceName`, and source timelines expose `TypeName`. So I rename those uses and keep the carry-over rule exactly as it is. The name is written only when it is non-empty and either explicitly not the default, or the default flag is missing and the name equals the current Windows account name. A null settings result still skips the carry-over and lets startup go on.

For sorting, I order by `TypeName` and then by `ParentId`. This is not just a rename. Ordering by name can give a different sequence than ordering by id did. Timeline creation depends on this order, because a server timeline has to find the timelines created before it. I need to check that the string order still puts those prerequisites first. The comment above the sort still talks about type id, so it probably needs rewording too.

Server info comes first. I read the servers, order them by `ServerId`, and fill `SourceServerIdToTargetServerIdMap` with each server's `Url`. The lowest id becomes the primary through `SetPrimaryServer`, and an empty list passes null. Then I run `MigrateServerSettings` on an empty `DynamicSettings` and save the result. The order matters here. The server-settings step now looks up the entry whose `ServerId` equals `PrimarySourceServerId`, so the primary has to be set before it runs.

Timeline creation runs in one transaction and commits once at the end. For each sorted source timeline, I create the storage timeline using its key and `GetSchemaNameByTimelineKey()`, and I always add the source and target pair to `migrationInfo.Timelines`. Then I ask the target core database for a view timeline. A null result means the timeline is not migrated, so it gets no entry in `SourceTimelineIdToTargetTimelineMap`, although it still sits in the list. I use a single transaction because this step is small and should be all-or-nothing.

Applying the data is different. Each timeline gets its own transaction, which keeps each transaction's size bounded. A single transaction over every activity is possible, but it would grow with the whole history. The catch is that a failure partway leaves the earlier timelines committed. Before the loop, I compute batches per timeline as `(count + 499) / 500`, which is the ceiling of count over 500, and sum them for progress. A timeline with no activities gets zero batches. If every timeline is empty the total is zero, and I still need to check how progress reporting handles that. The change-id map is shared across all timelines, so related activities in later timelines resolve to their new ids. When `MigrateTimelineAsync` returns a non-null result, I save its entity keys to `changeLogEntityKeyIndex` under the result's name, inside the same transaction. Completion saves the migration info and then reports completed. A small static setter writes `MigrationResult.Completed`.

Tests should pin down several things. Batch rounding should give zero batches for 0 activities, one for 1 and for 500, and two for 501. The primary should be the lowest server id, and null when there are no servers. A timeline whose view timeline is null should appear in `Timelines` but not in the map. The instance-name carry-over should hold for all three flag states. Change ids mapped in an earlier timeline should be visible to a later one. Finally, the timeline sort order by type name should put every prerequisite timeline ahead of the timelines that need it.